Some local variable names in the host code's database and app-type loading are misspelled or don't match what they hold. The list of far databases is held in a singular-named variable, and the JSON deserializer variable has a typo. This makes the code harder to read and search. Please rename them for clarity without changing behavior.

The method that fills `_innerServer.Databases` and `FarDatabases` declares two ArrayLists, `databases` and `farDatabase`. It passes both as out parameters to `RestService.GetDatabasesWithRegion`, returns early on a non-zero code, then converts each non-null list to a string array. The second name is singular even though it holds a list like its sibling, and that asymmetry reads like a bug when it isn't one. In `GetAppTypes`, the `JavaScriptSerializer` local is spelled `deserlalizer`, which gets in the way of searching for the deserializer. I rename these to `farDatabases` and `deserializer` and leave everything else alone.

The null checks, the early return on `ret != 0`, and the assignment into `FarDatabases` keep exactly the same logic. Both names are locals, so no code outside their own methods depends on them. There is no behavioral edge case to consider. No new test is needed; existing tests of database and app-type loading should pass unchanged, which confirms the rename is purely cosmetic.